When I start from the Welcome screen and choose "Create a new project", the main pool border on the new diagram does the opposite of the "Show the border of the main pool" preference. With the option ticked, the new diagram has no border. With it unticked, the border appears. The Welcome screen should follow the preference the same way the rest of the product is meant to: ticked means the border shows, unticked means it doesn't. If the preference has never been set, the border should stay hidden. A regression test should cover both settings.

When the Welcome screen builds the first diagram of a new project, it reads "BoundaryVisible" from the "ProcessModel.Preferences" section, defaulting to false. It then negates the value into hideMainPoolBorder and passes that to BPD_CreateDiagramTransaction. The comment there says the negation is deliberate. But the preference's own meaning is already "visible", and the new main pool ends up with the opposite setting. So the transaction's argument almost certainly means "border visible", not "border hidden". The negation is the whole bug.

I could reinterpret the argument inside BPD_CreateDiagramTransaction instead. That would probably break the other callers that already pass a visibility flag, which seem to behave correctly. The smaller and more local fix is to pass the preference straight through. I'll rename the local to showMainPoolBorder and rewrite the comment so nobody puts the negation back. The missing-preference case keeps its behaviour: the default of false still means a hidden border. It just arrives at the transaction without being flipped.

The test needs to drive the real Welcome path, WelcomeScreenStartup.CreateANewProject, rather than the transaction directly, because the defect sits in how that path reads the preference. For each of true and false, it should:
- save the current preference and set it;
- create a project in a folder under the documents location, named after the value so the two runs don't collide;
- find the project in the workspace and load the tree of its first root file;
- assert there is exactly one BPD_Diagram;
- assert its MainPool.BoundaryVisible equals the preference.

Running both values is the point. A single value could pass by accident with either polarity.

Cleanup matters because the preference is shared workbench state and the folders live on disk. In a finally block, the test restores the saved preference, closes all editors without saving, removes the projects and deletes the folder. A failing assertion then doesn't leak a flipped preference or stale projects into the other navigator tests. The test gets a Fact wrapper alongside the existing navigator cases, so it runs with the rest of the suite.